The export to Tekla scatters the name of its working folder ("AxisVM") and the two .lis file names through several methods as literal strings. The folder check, the profile and material file writers, and the catalog import calls each carry their own copy. If one copy changes and another does not, files get written to one place and imported from another, and the import silently picks up nothing. The folder and file names should be defined once and used everywhere, so they stay in agreement and can be changed safely.

Right now the code hardcodes "AxisVM" in several places. The folder-ensuring method checks Directory.Exists("AxisVM") and creates it if it is missing. GenerateProfileFile writes "AxisVM\\ProfilesFromAxisVM.lis", and GenerateMaterialFile writes "AxisVM\\MaterialsFromAxisVM.lis", both with code page 1252. The material import passes "AxisVM" to CatalogHandler.ImportMaterialItems. The profile import passes "AxisVM" to ConflictHandler.dotInitializeImportProfilesFromFolder. The comment says the folder is relative to the current working directory. Writer and importer only line up because the same literal is typed in each place, and nothing enforces that.

I want to route all of these through a shared Constants class: FilesDir for the folder, and ProfileFileName and MaterialFileName for the two files. I don't want to put a private const in this class, because a Constants type probably already exists or is meant to hold shared names. That way other parts of the project can find the files too. I still need to check whether Constants has these members or whether I have to add them, and their values must be exactly "AxisVM", "ProfilesFromAxisVM.lis" and "MaterialsFromAxisVM.lis" so nothing changes at runtime. Paths should stay relative so the working-directory behaviour the comment describes stays the same. I'll keep the existing "\\" separator rather than switch to Path.Combine, to keep the change minimal.

A test should confirm that, after generation, both .lis files exist under Constants.FilesDir with the expected names. It should also confirm that the folder is created when it is missing and left alone when it is already there.